The SQL Server function loader no longer fits the loader base class it inherits from. It still refers to its own names for the saved connection string, the cached routine-text and parameter tables and the result collection. It also still hands each StoredFunction a connection string where the highlighter is expected. The function loader should use the members the base class provides, the same way the procedure and view loaders do. Loading functions should keep working as it does today: the same catalog queries, the same joined source text, the same parameters and the same progress reporting.

Today the SQLFunctionLoader constructor calls MyBase.New with the connection string and highlighter. It saves the connection string in a field named cb and opens a connection. It then fills the catalog caches once. The function list query, the routine-columns query, the syscomments text query, the column-type lookup and the UDT lookup each build their own OleDbConnection from cb.ConnectionString. The text query fills dtsRoutinesDetail and the parameters query fills dtsRoutinesDetail_1. LoadFunctions walks the function rows and builds a StoredFunction from Me.ConnectionString. It adds each one to clnFunctions. GetFunctionDetail joins text rows from dtsRoutinesDetail, and FillDatabaseColumns scans dtsRoutinesDetail_1.

The sibling loaders are moving to one shared set of names. SQLProcedureLoader now stores oConnectionString, fills oParams, adds to oProcs and passes oHighlighter to StoredProc. The view loaders use oColumns, oViewColl and oHighlighter, and the view and function constructors now take the highlighter where they took a server name or connection string. So the base classes probably expose oConnectionString, oHighlighter, oProcDetails, oParams and oFuncs as the shared state. This loader still uses the old private-style names, so it will not line up. I'll check the base class to confirm each name and its type before I lean on it.

The fix is to rename this loader's uses, not to keep local copies and sync them. Every place cb is read becomes oConnectionString. Then every query opens its connection from the same stored value the base class keeps. dtsRoutinesDetail becomes oProcDetails and dtsRoutinesDetail_1 becomes oParams, for both the Fill targets and the lookups. clnFunctions becomes oFuncs. StoredFunction gets oHighlighter as its first argument, to match how StoredProc and View are now built. I'll update the comments that name cb or dtsRoutinesDetail too, so they don't point at fields that are gone. The procedure loader now declares its own _ProceduresDT and _SrcText tables. In the same way, this loader needs a DataTable of its own for the function list, because that list is specific to this loader. I'll also look at where the function-list fill and the LoadFunctions loop read their rows, and make sure they use that table.

Ordering still matters. MyBase.New runs first, so the base members exist. But oConnectionString must be assigned before any Fill call, because each fill opens a connection from oConnectionString.ConnectionString. I'll keep that assignment right after the constructor's connection is created and before objConn.Open and the fills. I also want to confirm that the base class doesn't already set oConnectionString and then get overwritten with a different value. It probably is the same object either way.

The behaviour that must not move stays the same. The queries keep the PROCEDURE_NAME, crdate and USER_NAME aliases. GetFunctionDetail still splits the name on ";" and joins text rows in table order. FillDatabaseColumns still filters on fnName and number, so 0 feeds the column table and 1 feeds the parameter set. PassAlterTest still decides which functions are kept. The percentage sum stays as it is.

A test should build the loader against a database that has at least one scalar and one table-valued function. It should check that the function collection holds one entry for each row that passes PassAlterTest, with the right owner and create date. A function whose text spans several syscomments rows should come back joined in full. The parameter and column lists should be split by number, and the StoredFunction should hold the highlighter that was given to the loader. A database with no functions should load without error and add nothing.